The per-user data folder path is built by hard-coding backslashes. That only works on Windows. On a platform that uses a different directory separator, the program cannot find or create its data folder under the per-user data root. The path should be built correctly wherever it runs.

The property starts from Application.LocalUserAppDataPath. It walks back three backslashes with LastIndexOf to reach the per-user data root, cuts there, and appends the literal "\bravoLia\PrinovoWallpaper". On a system whose separator is "/", the first LastIndexOf returns -1. The next call then gets -2 as its start index and probably throws. Even if it did not throw, the appended suffix would contain backslashes. The fix is to search for Path.DirectorySeparatorChar and to build the tail with Path.Combine, which supplies the right separator. The existing comment about a negative index and Substring throwing still holds for paths with too few separators, so I keep that behaviour and update the wording.

Other places that split on '\\' need the same treatment, such as the filename split in the image-info form. The common namespace's using line probably serves related shared code. A test should check that the returned path ends in bravoLia and PrinovoWallpaper, joined with the platform separator, and that it sits under the folder three levels above LocalUserAppDataPath.